The map library and the views still import the ELLEDEX.Mind.Editor namespaces, even though that editor layer is being retired. The code should build and run without those imports. Exporting a node image to a file must keep working exactly as before, and must not fall through to the clipboard path.

This file still imports ELLEDEX.Mind.Editor.Commons and its Utils namespace. When a node image is exported to a file, the code calls MapExportImageEvent with only the node and NodeModel.ExportFileName(). That probably works only because a third, boolean parameter has a default value somewhere the editor layer supplies. Once I drop those imports, the event's signature probably no longer offers that default, so the call has to state the flag. The comment already says the clipboard variant passes an empty name and true, so the file path passes false. I would rather write false at the call site than add a default back. That keeps the file-versus-clipboard choice visible and avoids leaning on the retired layer again.

The same cleanup has to happen in the other files. Stale using lines go. Named arguments must match the current parameter names, such as needRefresh, render, sourceNode and refreshListView. An extension-method call becomes a static DrawingVisualUtils call, and RealEndPointType becomes PointInNodeType. I still need to check any remaining callers of MapExportImageEvent. A test should confirm that the project builds without the editor reference. It should also confirm that exporting from the right-click node writes a file named from ExportFileName, and that it does not copy to the clipboard.